The list type that holds TextRecord entries has an unclear name, EjkList, which says nothing about what it contains. It is used by Descriptor and DefinedNameList. It should get a name that describes its contents, so the record-parsing code reads clearly and is easier to maintain.

Descriptor keeps its entries in a field typed EjkList and creates a fresh EjkList in each of its name-based constructors. The one using a Workbook and the one using a StringList of alternate fonts both do this. DefinedNameList takes an EjkList of records in its constructor. The list class is a thin typed wrapper over an ArrayList, and its indexer returns TextRecord. What the name "Ejk" means is unclear, so a reader has to open the class to learn that it holds text records.

I am renaming the class to TextRecordList and updating every reference: the field declaration, the constructor initializations in Descriptor, and the DefinedNameList constructor parameter. This is a pure rename, so the storage and indexer behave the same. Other references to EjkList probably exist elsewhere in the project and still need a look before this builds. A test only needs to confirm the project compiles and that existing parsing of defined names still round-trips.